The client's end-to-end tests do not cover a group studio invitation that reaches the main role from another player. The whole path is untested. A second role opens a multiple-type studio and invites the main role. The invitation has to land in the message box, and its window has to show who sent it. Accepting it has to put the main role into that studio as a guest, not as host, and the inviter has to see the role arrive. This flow spans server messages, the message box and the studio windows, so a regression in any of them would pass unnoticed today.

The test class already drives real flows: it logs the main role in, uses helpers like Job.Shown, Job.Click and Job.Field to reach into windows, and can open a Second() client that sends messages and waits for replies with WaitFor. The studio invitation path has no coverage yet. I want one fact covering it, from the inviter's side through to the invitee ending up in the studio.

The second client sends GameMsg_C2S_CreateStudio with StudioType.Multiple. It waits for GameMsg_S2C_EnterStudioSuc to learn the studio id, then sends GameMsg_C2S_InviteStudioPlayer with the main role's RoleID and waits for the invite success reply. The invite type value 2 presumably means a direct player invite, though I should confirm that against the server enum. On the main client the invitation arrives asynchronously, so I poll with Job.RunUntil until MsgBoxData holds a message entry whose UIFlag is ui_studio_invitee. I don't click through the message box UI itself. I remove the entry and call UIMgr.ShowUISync with its flag and window data, with ui_msgbox as the parent, which is presumably how the box opens an entry. That keeps the test focused on the invitee window rather than on list rendering.

In StudioUI_Invitee I check that m_InviterLabel shows the host's role name, then invoke OnConfirmClick. Entering the studio involves a server round trip and scene work, so I wait on the interior window with the longer timeout of 900 that the other studio waits use. Once it is up, StudioData.m_StudioId must equal the id the host got, and StudioData.m_Me.m_bHost must be false, since a guest is exactly the point. On the host side, GameMsg_S2C_EnterStudioPlayer must carry the main role's id, which proves the server really seated the role rather than the client just showing a window.

For cleanup I leave via OnBackYesCallback and wait for ui_studio_create to come back. That way the main role is not left inside someone else's studio for later tests. Disposing the second client then tears down its studio. No production code needs to change for this.